The Welcome form and the download-progress code use names that are misspelled or say nothing useful. The loading form is called Downloadloding. The download callback is OnDownloadInstallerinished. Locals called price/price1 actually hold a component's percentage of the total weight. Row counters are called removeEnd/removeEnd1/value3, the selected ink id is held in txtChild, and the PDF fonts are named fontComputerier, fontComputerier1 and similar. This makes the ink-composition and PDF-export code hard to read and easy to misread. Rename these to accurate, correctly spelled names. Behaviour, grid contents and the PDF output must stay exactly as they are.

In the Welcome form, the same calculation is repeated in several handlers. The handler reads the selected ink number from dpdw_inknum into a string called txtChild. It loads a DataTable through GetInkItemToGrid or, when dpdw_pallet.SelectedIndex is 3, through CustomInkid. It sums the Weight column, adds a "Percentage %" column, and then walks the rows, writing weight times 100 divided by the sum, rounded to two places with MidpointRounding.AwayFromZero. The value it writes lives in a variable named price or price1, and the row position is tracked in removeEnd or removeEnd1. The custom calculation path does the same with value3. None of those names describes what the variable holds, and "price" is actively misleading next to a real cost total in txt_cost.

The names cause the problem, not the logic. I rename price/price1 to percentage, removeEnd/removeEnd1/value3 to rowIndex, and txtChild to inkId. In the custom calculation block a local named percentage already exists and only its counter changes name, so I end up with consistent naming everywhere. Each new local stays inside its own branch or method. The decimal blocks and the double blocks are separate scopes, so reusing percentage and rowIndex as names does not cause a redeclaration clash. I still need to check that no enclosing scope already declares those names.

The code invites a bigger refactor. The percentage loop is copied at least six times, and it could become one helper. The loop also keeps a manual counter while iterating with foreach, where dRow could simply be assigned directly. I am deliberately not doing either here. A pure rename is easy to review and leaves arithmetic, rounding and the zero-sum guard untouched. The double-typed paths divide by sum without checking for zero, and some paths write by column index 4 rather than by name. I leave both exactly as they are rather than mixing behavioural changes into a naming change.

Beyond locals, there are cross-file names. The loading form class Downloadloding becomes DownloadLoading, along with its constructor, the field frmLoading's type, and the place that recreates it before Show. The Designer partial and any resources tied to that form probably need the same rename so the partial class still matches; that needs a look. The callback OnDownloadInstallerinished becomes OnDownloadInstallerFinished. The installer helper calls it through its owner inside the DownloadFileCompleted handler, so that call site must change in the same step. Any interface declaring the callback, and any other implementer, also has to follow, otherwise the build breaks.

In the PDF export, the four fonts get names that match their use. The italic Century 10 becomes fontItalic, the bold Century 10 used for the header, the column heading and the totals becomes fontBold, the Verdana 7.5 used for table cells becomes fontCell, and the Century 17 bold becomes fontTitle, keeping its SetStyle("Bold") call. Font families, sizes and styles are unchanged, so the generated document should look identical.

For verification, compiling is the main check, since a missed reference to a renamed class or method will fail to build. Beyond that, a test should confirm three things. For a known set of weights, the "Percentage %" column still holds the same rounded values in both the CustomInkid and GetInkItemToGrid paths. The zero-sum decimal paths still write 0. A completed or cancelled download still reaches the renamed callback, closes the loading form, and reports the error flag correctly.